When the server ends an SSH shell, typing into that tab's terminal before reconnecting can throw, because the session's stream has already disposed itself. A keystroke into a finished session should simply be dropped. The tab should stay usable and reconnect cleanly afterwards.

In SshShellSession, input writes go to the current _stream. It returns early only when that field is null, then calls Write and Flush directly. When the server ends the shell, the stream disposes itself, but the reference is probably still held. A later keystroke therefore hits a disposed stream and raises ObjectDisposedException, or an SshException from the SSH library. I'll catch only those two exception types around the write and flush, and drop the input. Clearing _stream from a disconnect callback would race with the writer, and catching everything would hide real faults.

The RemoteAccessTests test that waits for the first session to end and then reconnects should pin this down. After the tab reports !IsConnected, it finds the window's single TerminalControl, sends "x" through its Model's SendInput, and expects no exception. It then connects again and waits for sessions to reach 2.